Several parts of the DatasetParameterContainer partial class carry doc comments that sit on no declaration. They describe fields that are not declared at that spot, so they can merge into the next field's documentation or trigger doc warnings. Each field should carry only its own summary.

In this part, three summary blocks come straight before the summary for the field referenced by the VolumeFlowActual dependency. They mention the ExternalDeviceInfo, InputOutputSlot1Data1MinLimit and ConductivityActual dependencies, but no field declaration follows any of them. Only blank lines separate them from the next summary. C# probably gathers all those consecutive /// lines onto the next member. That would give the VolumeFlowActual-referenced field several unrelated summaries. At best it produces misleading IntelliSense, and it may also produce doc-comment warnings.

I could try to move each summary onto the field it describes. But where those fields are declared, if anywhere, still needs a look. Some of the summaries that remain on real fields already carry the "keep the name in step with the dependency string" warning. So I am deleting the orphaned blocks and leaving the real field's summary and declaration untouched. The other partial files have the same stale blocks, and one has a bare list of name comments, so they get the same cleanup. To check it, I would build with XML docs enabled and confirm that each affected field's documentation holds only its own single summary.